When a terminal drops while a sale is waiting to be sent to it, the sale never finishes. It stays in its last state, and the point of sale polling its status waits with no outcome. A terminal that reconnects right away can also fail to be reported as connected again. Card info requests ask for the opposite of what the caller wants: with or without sale is swapped. The success log for a sale is also malformed. Failed sales should end in Error with a clear message, and reconnects should count as connected.

In this listener class, the code that sends a transaction to the terminal catches an exception, logs "Transaction failed …" with the stack trace, and then restarts TimePassLastTransaction. It never touches pTransac, so the transaction keeps whatever status it had, probably OnTerminal. ActualTransac also still points at it, so the listener probably still treats the terminal as busy. In the catch block I will set the transaction to TransacStatus.Error and give it the message "Transaction failed " plus the exception text. I will also clear ActualTransac. The client probably reads that message as the Description, which the new test CardSale_TerminalGoneBeforeSend_EndsInError checks with StartsWith; that mapping still needs a look.

On reconnect, the terminal callback sets TerminalConnected and logs "Terminal Connected", but it leaves ServiceStatus alone. Only ServiceStart sets Connected, and only while it waits. A terminal that comes back within a second of its disconnection arrives before ListenService runs ServiceStart again, so the status can stay stale. Setting ServiceStatus to Connected directly in the connect handler covers that window. It also lets the test reconnect with ConnectTerminal in its finally block and keep going.

Two smaller fixes belong here as well. In executeCardInfoTransaction the ternary maps withSale to WITHOUT_SALE, so it is simply inverted. The sale success log builds its text by plain concatenation but writes "{{" as if it were a format string, and its timestamp line has "t{0}" where "\t{0}" is meant. Other files carry the service-host and lock changes. Here, the test should pin down that a sale interrupted by a lost terminal ends in Error with that message, and that the terminal is usable again after a quick reconnect.